The ad test that feeds hostile names such as "../escape" and ".." from the mock server does not really check where an escaped file would land. A name one level above the ad cache resolves into the shared system temp folder. That is where the test looks, and nothing cleans it up there. The test's server data also sits inside the cache folder the code under test writes to. Each test should own one folder that holds both the cache and the server data, with nothing left outside it, so a leak is caught and removed.

Right now AdTests sets `cache` to a fresh folder directly under Path.GetTempPath(). Dispose deletes only that folder. NamesEscapingTheCacheAreRejected writes its mock server files (images.txt and ads.json) into `cache/server`, which is inside the cache the ad loader manages. It then asserts that `escape_LANDSCAPE.jpg` does not exist in the system temp folder, because that is where "../escape" resolves from a cache that sits in temp. If the guard ever failed, the stray file would stay in the shared temp folder after the run. A leftover from another run or process could also make the test fail for reasons unrelated to the current code.

I want a per-run parent folder, `dir`, with the cache at `dir/cache` and the server data at `dir/server`. Then "../escape" from the cache resolves inside `dir`, so the assertion checks a folder the test owns, and Dispose deletes `dir` recursively so nothing escapes cleanup. It also keeps the server files out of the cache, so the loader never sees them as cache contents. `dir` has to be static because an instance field initializer cannot read another instance field. That means every test in the class shares the same path. This is fine as long as each instance recreates the cache before use, since Dispose removes the whole tree after every test. I still need to confirm that the constructor, or the code it triggers, creates the cache folder. Directory.Delete on `dir` would throw if it were missing.

The test should still check both log errors, for the package name and for the ".." icon name. It should confirm that no escaped image exists in `dir`, that the featured ad is not "../escape", and that the icon count is unchanged.